The order repository's tests only pass when callers work around it. Switching encryption on or off fails unless the repository is disposed first, because the data files are held open in exclusive mode. After a backup-and-delete, the repository cannot simply be initialized again and used on a fresh, empty store. The test that stores two orders with the same number also uses random ids, so it never reliably checks which one a lookup by number returns. I want the encryption switch to work on an open repository, and the store to be usable again after backup. The tests should hold both of these in place.

Today `EncryptionAndBackupsKeepTheOrders` calls `orders.Dispose()` before each of `EnableEncryption` and `DisableEncryption`. That reflects how the repository behaves now: the encryption switch opens the files itself, and they are exclusive, so any file still open makes it fail. The switch also runs without taking `LockSlim`, and so does `BackupAndDeleteDataBase`. That lets a reader run while files are being moved. The backup path disposes the databases but keeps the list of disposed instances, and it only logs an error instead of raising it.

In the repository, I'll take the write lock around both the backup and the encryption switch. The encryption switch will dispose open files itself before doing anything else with the files. It re-adds the existing orders while still holding the write lock, and those adds take the lock again, so the lock has to allow recursion. That seems simpler than threading a "lock already held" flag through the add path. After disposing, the databases field should become null so the next `Initialize` opens fresh files. A failed backup should rethrow, so the encryption switch doesn't go on to rewrite files it failed to move aside.

The tests then change to match. The two `Dispose` calls go away, and the comment now says encryption is switched on open files. After the backup assertions, I'll call `orders.Initialize(null)` and assert that `GetAll` is empty. That pins down that the store reopens cleanly on an empty directory instead of reusing disposed handles.

For the revisions test, I'm adding an optional `id` parameter to the `Add` helper. I'll give both orders numbered 7 fixed ids whose first byte is 0. The aim is to put them in the same file, which is probably chosen from the id, so that `TryGetLastByNumber(7)` deterministically has to pick the later of two entries in one file. I'll assert that it returns `second` before `first` is updated. Random ids would sometimes split the two orders across files and test something different. Separately, the cached SQL dictionary in the transaction repository becomes concurrent, because it is read outside its lock.